The value setter that parses typed text into a raw bit value names its out-variables v1 through v7. Each branch for ENUM, BINARY, DECIMAL and HEX declares its own numbered variable. The numbers say nothing about whether a variable holds a signed or an unsigned parse result, so the parsing order in each branch is harder to follow and review than it needs to be. I'd like the locals renamed so their names show their type and role, consistently across all four representations. Behaviour must stay exactly the same.

Today the setter switches on FormatSpec.BitsRepresentation. For ENUM it first tries Int32.TryParse into v1, then falls back to matching names through TextBase. BINARY tries Converter.TryBinToUInt64 into v2, then Int32.TryParse into v3, then Converter.TryHexToUInt64 reusing v2. DECIMAL tries Int32.TryParse into v4 and then binary and hex into v5. HEX tries hex into v6, then Int32.TryParse into v7, then binary back into v6. Every successful parse assigns RawValue and returns. The ulong results are cast to int, which the existing comment says keeps the low 32 bits, and the setter then clamps to the field width.

The problem is only readability. The numbering makes it look as if seven distinct quantities are in play, when there are really just two kinds: a signed int from Int32.TryParse and an unsigned ulong from the binary or hex converters. Someone checking that the fallback order is right has to keep track of which vN is which type and notice that v2 and v6 are reused. I'll rename every int out-variable to ival and every ulong one to uval, so each branch reads the same way and the type is plain from the name.

This works because each declaration sits in its own block. The int in BINARY is declared inside the else block, and the same goes for the ulong in DECIMAL and the int in HEX. Each branch of the if/else-if chain has its own scope, so declaring ival or uval more than once never causes a clash. In BINARY, the ulong declared at the top of the branch stays visible in the nested else block, and the hex fallback writes into it there. That is the same reuse as before, just under a clearer name. I thought about lifting a single ival and uval above the whole chain to declare them once. That would widen their scope and give the variables a lifetime beyond the branch that uses them. Keeping the declarations local is closer to the current structure and leaves control flow untouched. Inline out var declarations are another option, but they would change the shape of each statement more than a rename needs to.

Nothing outside these branches refers to the old names, because they are block-local. The ENUM branch's later name-matching code, outside the shown lines, probably doesn't use v1, but I should confirm that when I rename it.

No behaviour changes, so the existing tests should pass unchanged. Tests worth having pin down the fallback order:
- "10" in BINARY gives RawValue 2.
- "10" in DECIMAL gives RawValue 10.
- A hex-only string in BINARY or DECIMAL still falls through to the hex parse.
- A plain number in ENUM is taken as the raw value before any name matching.